Several game tests, and the level tests' helper, each start the game with a level already unlocked by repeating the same three steps: play once, write the unlock flag into PlayerPrefs, then play again without the first-run path. The duplication makes these tests noisy and easy to get subtly wrong. There should be one shared way to start the game with a given level saved as unlocked.

Right now ChooserShowsSavedProgressAndMovesPages and NextAfterTheLastLevelReturnsToTheChooser in GameTests each call Play(""), then PlayerPrefs.SetInt(Date.LEVEL + index, 1), then Play(commands, firstRun: false). LevelTests.PlayLevel does the same with number - 1 before clicking into the level. I want one internal static helper on GameTests that takes the saved index and the commands and returns the output of the second Play. GameTests already exposes internal static helpers like Then, which LevelTests uses, so this fits the existing pattern.

The parameter is the raw PlayerPrefs index and not a level number. ChooserShows… passes 3 and still expects the fourth level icon to be open. PlayLevel turns its 1-based number into number - 1, and the last-level test unlocks 19 so it can click btnLevel20. Keeping the index raw means each caller still makes that conversion clear for itself, and the helper doesn't hide an off-by-one. The helper has to return Play's string so that PlayLevel can keep returning output. The tests' behaviour must not change: the same sequence runs, so the existing assertions on chooser icons and panel state should pass as before. No new test is needed.